Device lookup by controller model can crash when a model string has only two characters, because the similarity search takes a three-character prefix. Also, when several devices share a model but none matches the expected controller type, the result is null. Lookup should never throw and should fall back to the default device.

The similarity search guards with controllerModel.Length > 1 and jds.controllerModel.Length > 1, then calls Substring(0, 3) on both strings. A model of exactly two characters passes the guard and throws ArgumentOutOfRangeException. The guard has to match the prefix length, so both checks become > 2. Length 3 is then the shortest accepted and still works, and anything shorter skips this branch and falls through to the later search logic.

In the branch with several matches and a non-Default expectedDevice.controllerType, FirstOrDefault with the type predicate returns null when no descriptor has that type. I want defaultDevice in that case, so I filter with Where and use DefaultIfEmpty(defaultDevice).First(). That also covers defaultDevice being null. I'll check how the rest of the method handles resultDevice, since null-handling there is probably what this replaces. Tests should cover a two-character model (no throw), a three-character model, and several matches with no type hit (returns defaultDevice).